The top band of the installer window is built from local variables named `navigation` and `iconPanel`. The band is really a header, holding the app icon, the heading and a version subtitle. The icon is a picture box, not a panel. These names mislead anyone reading or changing the layout. Rename them to match what they are, with no change to how the window looks or behaves.

In the `InstallerForm` constructor, a top-docked `Panel` with `SurfaceColor` background and a height of 140 holds three things: a `PictureBox` showing the form icon, `headingLabel` with the "安装岁月穿梭" text, and a subtitle showing the architecture label and current version. It is then added to the form's `Controls`. The panel holds no navigation at all, and calling a `PictureBox` `iconPanel` suggests the wrong control type. So I'm renaming them to `header` and `iconPicture`.

This is purely a local rename. Every `Controls.Add` call on the panel and the final add to the form switch to the new names. Location, size, dock, zoom mode and image assignment stay identical, so nothing visual changes. Both are locals, so no other file should reference them, though I'll still search to be sure. I'm leaving `headingLabel` and `descriptionLabel` alone, since they are fields and their names already fit. The other small cleanups going in alongside this don't affect the form. A test only needs to confirm that the header still holds the icon, heading and subtitle in the same order.